The ED strip-offset logic that turns a run code like "ED3" into a futures ticker extension uses a poorly named local variable. In this file it is `num`, and in a sibling file doing the same calculation it is `minutesAway`, which is actually wrong and suggests a time quantity. Readers should be able to see right away that the parsed number is the position of the contract in the Eurodollar strip.

In both places in this file, the code checks whether the run code starts with "ED". It parses the digits after those two characters with Convert.ToInt32 and shifts mostLiquidExpiryDate by 3 * (n - 1) months, so ED1 keeps the most liquid expiry and each step goes one quarter further out. The arithmetic is correct, but the local is called `num`, which says nothing. The same block in another file calls it `minutesAway`, which misleads outright. The nearby comments already describe it as selecting the strip contract, so I'll name it `stripPosition` in all four copies so the name matches the comments and the two files agree.

This is a pure rename. Parsing, the month offset and the behaviour when the run code is just "ED" (Convert.ToInt32 throws on the empty substring) all stay as they are. I'm deliberately not pulling the four copies into a shared helper. That would touch more call sites and mix a refactor into a naming cleanup. The duplication probably deserves a look later. No new test is strictly needed. A check that ED1 and ED3 give expiries six months apart would still pin the behaviour down.